The custom progress bar is supposed to show the current percentage as text over the bar, but the number never appears. It also does not show up when the bar is rendered to a bitmap. Users need to see the percentage, and a test needs to be able to check it from a rendered bitmap.

`CustomProgressBar` overrides `OnPaint`, but a plain `ProgressBar` leaves its painting to the native control. Unless the `UserPaint` style is set, `OnPaint` is probably never called, so the overlay is never drawn. The override also gets its surface from `Graphics.FromHwnd(Handle)` instead of using `e.Graphics`. That draws straight onto the window, so `DrawToBitmap` and any other off-screen render would miss the text. I will turn on `ControlStyles.UserPaint` in a new constructor and draw through `e.Graphics`.

Taking over painting means the system no longer draws the bar itself. When `ProgressBarRenderer.IsSupported`, I draw the trough over `ClientRectangle`, then draw chunks one pixel inside it, with a width scaled by the computed percent. When visual styles are unavailable, only the text is drawn. The percent still divides by `Maximum`, so a zero maximum is worth a look. A test should render the bar with `DrawToBitmap` and find text-coloured pixels, probably black.